The scripted console driver can click, type into fields and toggle buttons, but it cannot operate drop-down menus or scrollbars. It also crashes when it toggles a button that has no message target. That leaves part of the settings UI out of reach when driving the game from the command line. I want three things. A way to pick an item from a drop-down by its text, with the valid items listed when the text is wrong. A way to set a scrollbar to a value between 0 and 1. Toggles without a target should simply flip. I also want the object listing to say when an object is showing an ad banner, and the help text should cover the new commands.

Right now the command loop handles "toggle" by flipping IsOn on the tk2dUIToggleButton and then always calling SendMessage on its sendMessageTarget. A toggle with no target therefore fails. The fix is a guard: still flip it, and send the message only when a target exists. I don't want to skip these toggles with an error. A target-less toggle is a valid state, and flipping it is all the user asked for.

For drop-downs I'm adding "pick OBJECT ITEM". Item names can contain spaces, so I join every word after the object name back into one string. If tk2dUIDropDownMenu.ItemList contains that string, I set SelectedItem. Otherwise I print the menu's items so the user can see the exact spelling, and I don't fail silently. For scrollbars, "slide OBJECT VALUE" needs exactly three words. It parses the number with the existing Zahl helper and assigns it to tk2dUIScrollbar.Value. I'm not clamping the value. The help text says 0..1 and the scrollbar may clamp it itself, though that still needs a look. Both cases use the same "when target" guard as click and toggle. A missing or inactive object then falls through to the shared "No active object is named" message, which means adding "pick" and "slide" to that case list. The default help line needs both commands too. One edge case: if the named object exists but lacks the component, GetComponent returns null and the command would throw. That is the same behaviour toggle already has.

In the "show" listing I'm appending " banner" when the object has an AdmobVNTIS whose bannerShown is set. This uses a pattern match so objects without that component stay untouched. A test should cover picking a valid item, the listing printed for a bad item, a slide setting Value, and a target-less toggle flipping without an exception.